The PSV dialog hands callers the wrong strings. After it closes, GetCxsPath and the PSVsToBeDeleted results give back each entry's original key instead of its path, so lookups and deletions act on the wrong thing. Separately, when a scenario has an override stream given as a dotted reference such as "H1.H2.S1", the full stream path repeats the whole reference after ".Streams." and points at a stream that does not exist. Both should give the real paths so opening, deleting and overriding work on the right PSVs and streams.

In the constructor, each incoming pair is turned into a display name, with "!Data!Blocks!" collapsed to ".". That name maps in _dicPSVNameToPath to pair.Key. But the comments on _dicPSVNameToPath and _PSVsToBeDeleted say these values feed GetCxsPath and the delete results. What those consumers need is the caller's path, and that is pair.Value. So I store pair.Value and fix both comments to say "path" instead of "key". The display-name building and the last-one-wins overwrite for names that collide do not change. _PSVsToBeDeleted is filled from this map, so it probably gets the right values with no other change. I still need to check that the caller really passes paths as values.

The stream path builder splits refStream on '.', dropping empty entries. Every segment except the last already becomes a ".Blocks.<id>.Data" level. Then the whole refStream is appended after ".Streams.", so the block prefix shows up twice. The fix is to append only ids[ids.Length - 1]. I keep the loop, since the nested-block part is right. For a reference with no dots, the result is the same as before. For stray leading, trailing or doubled dots, the result is now cleaner, because the empty entries are gone. One edge case needs a look: a refStream that is empty or only dots gives an empty ids array, and indexing the last element would throw. I should confirm the code around it only gets here with a non-empty reference, or guard for it.

Tests should check three things. First, GetCxsPath and PSVsToBeDeleted return the caller's values, not the keys. Second, "H1.H2.S1" under a parent gives parent.Blocks.H1.Data.Blocks.H2.Data.Streams.S1. Third, a single-segment reference gives parent.Streams.S1.